The targeting code carries casts that add nothing: the object type is compared through int on both sides, and the chosen target is forced to BossShipComponent. The cast is noise and probably wrong when the pick is a power-up. Targeting behaviour should otherwise stay the same.

When the loop finds an on-screen object whose type is ObjectType.PowerUp, it clears enemiesIds and ends the search, because a power-up beats boss parts. The check casts both sides to int, which an enum comparison does not need. Afterwards a random index from enemiesIds is picked and the element is cast to BossShipComponent before it is stored in target. If that index is probably the power-up's, the cast would throw, since a power-up is unlikely to be a BossShipComponent. I will compare the enum values directly and assign the gameObjects element without the cast.

Dropping the cast only compiles if target is declared as the element type of gameObjects or a base of it. I need to check that, and check any code that reads target as a boss part. The targetY range between 50% and 90% of screen height stays as it is. A test should confirm that an on-screen power-up becomes the target without an exception, and that boss-part targeting still works.